The connection REST API mapping service no longer builds against the current data model. The operation placeholders it creates with an object initializer (only an empty name and active) stop compiling now that the data model's operations carry required fields the mapper never fills. `ConDesignItem` and `DefinedBy` also become ambiguous once the library namespaces are imported next to the API and operations ones. The service should compile again and map exactly as before: the same API design items, the same operation `DefinedBy`, and placeholders that stay active, nameless and id-only.

Today the mapping service makes a throwaway `WorkPlaneOperation` whenever a request refers to an existing plate or block operation. It writes the placeholder's Id into `operationIdMap` against the real operation id and never reads anything else from it. It is built with an object initializer that sets only `Name = string.Empty` and `IsActive = true`. The same pattern appears in the partial `DataMappingService` for the existing foundation block. The data model's operation types now seem to declare required members, so an initializer that sets only those two no longer compiles, even though nothing downstream reads the other fields.

I could fill every required field with a dummy value at each site. That is noisy and fragile, and it would look as though those values mean something when the converters only resolve the real operation through the id map. I'd rather have one small internal helper in the services namespace. It creates the operation through `Activator.CreateInstance<T>()`, which skips the compile-time required-member check, and then applies a `with` to set the empty name and active flag. This keeps the old placeholder's observable state and puts the explanation in one place. The catch is that it depends on `Operation` being a record and on every placeholder type having a parameterless constructor. `WorkPlaneOperation` is the only type used this way today, but that assumption needs checking. I also need to make sure the Id is still generated per instance by construction. If copying with `with` carried over an Id from some shared default, two placeholders could collide in the map, so a quick look at how Id is initialised is warranted.

The second problem is name resolution. The file imports `PrideZa.DataModel.CrossSections.Steel`, a `GridLibrary` alias, and several `PrideZa.DataModel.Library.*` namespaces (plates, connection, geometry, members). At least one of these probably brings in its own `ConDesignItem` or `DefinedBy`. That makes the unqualified names in `MapConDesignItems`, `MapConDesignItem` and the three operation mappers ambiguous. I'll drop the imports the file does not need. Where the names can still clash, I'll write `PrideZa.Api.Connection.Model.ConDesignItem` and `PrideZa.DataModel.Connection.Operations.DefinedBy` out in full, so the mapper targets are unmistakable and the `IDataMappingService` contract keeps returning the API model type.

Before removing the library usings, I have to confirm that nothing else in this partial still refers to types from them unqualified, such as grid library or plate library types. If something does, it needs a qualified name rather than the import. The other partial of the service is being adjusted in the same pass for the renamed `RepeatedValue.RepeatCount` and the weld `stitchesAllowed` parameter. That file should use the same placeholder helper so both sites behave identically.

For edge cases, the helper must throw clearly if a type without a usable parameterless constructor is ever passed, rather than producing a half-built object silently. The existing `.Value` on `plateOperationId` still throws when the id is missing. That behaviour is unchanged and is not mine to alter here. The `DefinedBy` mapping for the bolt, foundation-block-like and pin operations should give the same enum value as before, only with the target named in full.

Tests should cover several things. A request that references an existing plate operation should produce an operation whose placeholder id maps to that plate operation id. The placeholder should be active with an empty name. Two placeholders created in one request should have distinct ids. `MapConDesignItem` and `MapConDesignItems` should still return API model items with the same contents. Each `ConDefinedBy` value should map to the matching operations `DefinedBy` for bolt, anchor and pin operations.